The console host can start the game, but a script or a person at stdin cannot see what is on screen or press anything. It also only sets the data path and creates Entry. That leaves out the screen size, the scene and the config asset that Unity's project and editor would normally supply. We want the host to boot the game the way Unity would. Scripted runs should be able to print the current screen and click a UI element by its path, so flows like login can be driven and checked without Unity.

Right now Main sets the data path under AppContext.BaseDirectory and creates the "Entry" GameObject inline. Execute splits each line on every space and only understands wait and quit. I want all the pre-first-frame setup in one place, so Main will just call Boot.Start(). Boot will set the data path, set the screen size, register the "config" asset and the "Login" scene, and create Entry. Then Main's loop stays the same and the list of what Unity would provide has one home. For input I'm adding two commands. "screen" prints Ui.Screen(), which covers the visible FairyGUI tree and the active UGUI texts. "click PATH" calls Ui.Click.

A click path could contain spaces, since it is made of child names. So I'll split the line into at most two parts and treat the trimmed remainder as the single argument. wait then parses that argument, and an empty argument still means zero seconds. I need to check that trimming doesn't break comments or blank lines. words[0] still holds the command, and "#" lines still return early. Ui.Click logs a warning and returns false when nothing matches, and Execute ignores that result so a bad path doesn't end the script. A test should run a script that waits, prints the screen, clicks a list item by index and prints again. It should also check that a click path containing a space reaches the right object, and that a path that matches nothing only logs a warning.